BuildStep currently offers two ways to run a step: blocking with Execute, and asynchronously with ExecuteAsync, which by default just runs the blocking work and forwards errors. The programmer only ever runs steps blocking, so the async path is a second public way to start a step that nothing relies on. I want steps run only one way, with Execute, and the class documentation saying so.

Today ExecuteAsync stores whenDone in Reported and calls ImplementStepAsync. Unless a step overrides that method, the default runs ImplementStepBlocking inside a try and passes any exception to errorCallback. That makes the async path look supported for every step, even though the programmer drives steps through Execute, which throws the reported failure. I am removing the public ExecuteAsync rather than keeping it as a documented wrapper, so there is a single entry point to reason about.

I am keeping ImplementStepAsync as a protected virtual method, because some steps override it and should still compile. Its default body becomes empty, since nothing in the class calls it any more, and its comment will say that the programmer does not call it. The Reported field stays for ReportSuccess and ReportFailure. I still need to check that Execute sets it before the step runs, and that no caller anywhere in the project uses ExecuteAsync. A test should confirm that Execute returns when a step reports success, and throws the failure when a step reports one or throws.